The combo preview screen's code is hard to read because of single-letter and throwaway names. The fields holding the player's and partner's prefab numbers are called `i` and `j`. Each prop block uses `prop1` for the spawned object and `h` for the left-hand bone. A reader has to trace every use to learn what these hold. I want the names in this file to describe their contents, in line with the similar cleanup happening in the other menu and battle scripts. Behaviour must stay exactly the same: the same prefabs load, props attach to the same bone, and offsets and scales are unchanged.

In its setup code, the combo preview script subtracts 16 from `GameConstants.getCurrentPlayer()` and stores the result in a field named `i`. It then loads "Players/" plus that number as the preview character. It does the same with `getCurrentPlayer2()` into `j`, which is used to load the partner. The partner is only created when the selected move's `opponentOverride` array is non-empty. Further down, five nearly identical blocks check whether the move name starts with "Stab" and ends with a digit from 0 to 4. Each block spawns a prop, looks up "mixamorig:LeftHand" with `SearchHierarchyForBone`, parents the prop there, and sets a local position, rotation and scale.

The problem is only about naming. `i` and `j` look like loop counters but are fields holding prefab indices. In the prop blocks, `prop1` is the only prop in its block, so the "1" is misleading, and `h` says nothing about being the left-hand transform. I plan to rename the fields to `playerNumber` and `partnerNumber`, the locals to `prop`, and the bone to `leftHand`. These are the same names being adopted elsewhere: `playerNumber` in the episode and main menu scripts, and `leftHand` in the battle GUI. Sharing them helps anyone reading across files.

The code also invites a bigger refactor. The five Stab blocks differ only in the digit checked, prefab path, position, rotation and scale, so a table or helper method would remove most of the repetition. The long `ComboSelectionMenuListener.Share.PlayerMoves[...]` expression is also repeated in every condition and could be cached in a local. I am deliberately not doing either here. Collapsing the blocks would touch the hand-tuned offsets, and a pure rename should be reviewable at a glance with no risk of shifting a number. That work can follow separately.

There are a few things to check during the rename. Each `prop` and `leftHand` is declared inside its own `if` block, so reusing those names in all five blocks gives no conflicting declarations. `i` and `j` are private fields, and I should search the rest of the class for any other reads of them before renaming, probably in the animation setup or update code. Since they are private, nothing outside the class can reference them. The name `leftHand` does not collide with any field I know of in this class, but a quick search is worthwhile. The odd indentation on the baseball block's first line can stay as it is, since it has no effect on behaviour.

Nothing else has to change for this file. The comment about ids being offset by 16 already matches the new names. The other files getting parallel renames are separate edits and do not depend on this one. Because the fields are private and not serialized with `[SerializeField]`, renaming them will not drop any inspector values on scene or prefab assets.

There is no behaviour to test beyond "unchanged". The file has to compile. A manual check should open the combo preview for a Stab move ending in each digit from 0 to 4 and confirm the correct prop appears in the left hand in the same pose. It should also open a move with an opponent override and confirm the partner prefab still loads from the second player's number.